Window captures currently include the title bar and borders, so the saved image shows the window frame rather than only the window's contents. Captures should contain just the client area. Repeated captures also should not keep leaking the temporary full-window bitmap.

Right now the capture routine allocates a Format32bppArgb bitmap of windowWidth by windowHeight and calls PrintWindow with only PW_RENDERFULLCONTENT. That renders the whole window, frame included, into the device context. Adding PW_CLIENTONLY alongside PW_RENDERFULLCONTENT keeps full-content rendering for GPU-composed windows but limits the output to the client area. I prefer this over trimming the frame off afterwards, because border and title-bar sizes vary with DPI and window style. I still need to check how windowWidth and windowHeight are computed. If they come from the window rectangle rather than the client rectangle, the client-only render fills the top-left of a larger bitmap and leaves an empty strip. Any later cropping that assumes frame offsets would also then be wrong.

The fullBitmap is never disposed, and on the early return null after a failed PrintWindow it simply leaks. Making it a using declaration fixes every exit path. That is only correct if the method hands back a separate bitmap, such as a cropped copy, and never fullBitmap itself, so I need to confirm that before relying on it. A test should capture a known window and check that the result's size matches its client rectangle and that no title-bar pixels appear in it.